The category editor's controls (ctrlMain and ctrlParent) keep state they never use: a stored ObjectNode and, in ctrlMain, a stored remote control. This dead state clutters the controls and suggests a dependency that doesn't exist. It should be dropped without changing how the editor behaves.

Today ctrlMain's constructor stores its remoteControl argument in m_remoteControl and its node argument in a public Node property with a private setter. ctrlParent does the same with Node. Within these classes neither value seems to be read again. ctrlMain only needs the category to fill its PropertiesTree, and ctrlParent only needs the category to fill its label. Keeping these fields invites callers to depend on Node and makes the controls look tied to object nodes or remote control.

I'll delete the field, the assignments and the Node properties. I'll leave the constructor signatures as they are, so callers still compile, and the parameters simply go unused for now. The unused remoteControl and node parameters could be trimmed in a later pass. Before deleting, I need to search the project for anything reading ctrlMain.Node or ctrlParent.Node, or reaching these controls through some interface that exposes Node. ISelectable should also be checked for such a member. No behavioural test applies. A build proving nothing referenced the properties is the real check, plus a quick look that the editor still shows categories.